The contact list cannot show which security medium or TAN procedure each online banking contact uses, such as TAN list, mobile TAN, chipTAN, USB key, key file, smart card or PayPal. Users want each contact to carry a matching icon so they can tell their contacts apart at a glance.

The model already has an OnlineContactStatus enum, but nothing describes which kind of security medium or procedure a contact stands for, so the UI has no basis for picking an icon. I am adding a small enum with a Default value of zero and one member per medium: TanList, MobileTan, ChipTan, Usb, KeyFile, SmartCard and PayPal. I place it next to the status enum. I am choosing an enum over loose strings because it keeps the set closed and switchable. A zero Default covers any contact whose medium is not known.

The image library names its entries "Security" followed by the icon name, so I am adding a static helper that builds that key from the enum's ToString. That means renaming a member silently changes the key, so the names must match the library's entries. A test should pin down that Default maps to "SecurityDefault" and ChipTan maps to "SecurityChipTan". The contact class and the list view still need a look so they can actually carry and show the icon.